The PolyJet printer driver no longer lines up with the job manager's service contracts or with the printer service's current capability names. The status states it reports use the proxy's old enum member names instead of the names the job manager actually sends, so a printer that is connecting should show up as "GettingConnectedToPrinter". Support tanks, paused and disconnected printers must still be recognised. The driver should build against the current printer service and job manager contracts and report states, capabilities and materials under those names, so clients and the end-to-end tests see what the job manager means.

Today the driver builds its capability table from PrinterCapability members such as SupportsGetJobQueue, SupportsGetPrinterHistory, SupportsGetPrinterState, SupportsPauseJob, SupportsResumeJob, SupportsReorderQueue, SupportsSendFile and SupportsSubmitPrintJob. It decides job capabilities with JobCapability.JobCanBeResumed. It branches on proxy enum members like ePrinterStatus.PRINTER_DISCONNECTED, PRINTER_CONNECTING and PRINTER_PAUSED, and on eTankType.TANK_SUPPORT. The proxy types are now described by their wire contract names, as svcutil produces them, and the printer service has renamed its capabilities. So these references no longer match what the driver is compiled against.

The renames follow the contract names, not a style of my own. PrinterCapability becomes CanProvideQueuedJobs, CanProvideHistory, Status, CanPause, CanResume, CanReorderQueuedJobs, FileUploading and SubmitPrint. JobCapability.JobCanBeResumed becomes CanResume. On the proxy side, PRINTER_DISCONNECTED becomes Disconnected, PRINTER_CONNECTING becomes GettingConnectedToPrinter, PRINTER_PAUSED becomes Paused, and TANK_SUPPORT becomes Support. Other members such as PRINTER_IDLE and PRINTER_INITIALIZING keep their names, probably because their contract names already match; I update only what actually changed. The status-to-generic-state table in the neighbouring file gets the same treatment, for example Printing in place of STATUS_PRINTING, and its comment now names Unknown as the fallback.

One consequence matters more than the compile fix. The disconnected check compares status.State with Disconnected.ToString(), and the state string the driver reports comes from the same enum. So the state text that clients see changes with the member names. That is the point, since the listed state should read "GettingConnectedToPrinter". But any consumer that matched the old strings, like "PRINTER_DISCONNECTED", still needs a look. The early return that skips history and materials for a disconnected printer must keep working: both sides of that comparison come from the same member, so it does. The same holds for the disconnected branch that keeps the last materials and current job.

With the updated namespaces, PrintJob, PrinterStatus, MaterialColor and MaterialDetails become ambiguous, probably because PrinterService.Protobuf, which the file already imports, has types of the same names. I could fully qualify every use. Aliasing those four names to the PrinterService types at the top of the file is smaller and keeps the body readable. The PrinterService.Notifications import is no longer needed, and System.Data comes in, probably for code further down the file. I should check that nothing else in the file resolves to a Protobuf type that it meant to take from PrinterService.

For support tanks, the colour override that shows an all-black or all-white support tank in pale yellow, and the IsSupport flag, both depend on the tank type check. Only the member name changes, so the override and the flag behave as before. The JobCapabilities dictionaries for the idle, connecting or initializing, and paused branches keep their values; only the key for resuming is renamed.

A test should add the printer through the service and list it. It should then assert that the listed state is "GettingConnectedToPrinter" and that the support material is flagged as support while the others are not. Beyond that, it should exercise queue, pause and resume paths, so that the renamed capabilities are present and true.